The global search has no check for product lookups where the query mixes letters and digits, such as "lapis 2b". The wanted outcome is that such a query finds the matching product, so users typing a product's full description get a result rather than an empty list.

The existing tests exercise BuscaGlobalAppService.Buscar for people and invoices: a name query returns "CARLOS CANETTI" under "pessoas" and nothing under "notafiscal". No test covers the "produtos" scope with a term that mixes letters and digits. That case is risky because the search probably treats a numeric-looking term as a code and an alphabetic one as a description. A term like "lapis 2b" might be split or routed the wrong way, and it differs in case from the stored description. Whether the current search handles it still needs a look.

Only the test file changes, so I am adding a regression test rather than a fix. It creates a product through EmpresaTeste.Produto(9310, 931003, "LAPIS 2B") and searches company 9310 with scope "produtos" and the lowercase term "lapis 2b". It then asserts that the "produtos" result contains exactly one entry whose pro_descricao is "LAPIS 2B". This pins down case-insensitive matching on the full mixed term and rules out duplicate hits.